When I select a level in the info popup and then page to a page with no unlocked level, the details still show my level. Pressing play should start that level. It does not, because the popup no longer treats anything as selected. Play should always start whatever the details show.

Right now `SelectedItem` is derived on every read as `_levelItems.Find(x => x.IsSelected)`. The details panel, though, only changes when `OnTapItem` calls `details.Set`. Paging probably rebuilds or reassigns the level items and clears their `IsSelected` flags. On a page with no unlocked level, nothing gets reselected. So `SelectedItem` returns null, or something other than the shown level, while `details` still shows the old one. Anything that reads `SelectedItem` to start play then disagrees with the screen.

I'll make `SelectedItem` a stored property with a private setter, set in `OnTapItem` alongside `details.Set`. That way it tracks exactly what the details show. Other places that change the details without a tap still need a look, since they would now need to set `SelectedItem` too.

The UI test should complete level 0, tap a level, page forward and assert that the details text is kept. Then pressing play should load the game scene with the expected `CurLevelIdx`. The test scene builder also needs `BtnPlayLevel`'s Button to be added before its `WTappableUI`, so Play runs before the page hook.